Two things go wrong in the video tour. The reset button does not turn the view straight ahead again. Picking a chapter while the end-of-video fade is still running can start at the wrong track or change track a second time. The reset should give a level forward view, and the chosen chapter should start cleanly at its first track.

The reset in MobileVideoPanelController sets the player rig's localRotation to new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not the identity, so the rotation is invalid and the view does not straighten. I'll use Quaternion.identity instead. In VideoManager, the fade started by ChangeTrack or the end-of-video fade is a DOFade whose OnComplete callback changes the track. If the user picks a chapter in the meantime, ChangeChapter sets CurrentTrack to 0, and then the old tween finishes and runs its callback anyway. The narration started through Invoke can also fire late. Waiting for the fade to finish or adding guard flags would be more fragile than keeping the tween and killing it. So ChangeChapter and ChangeTrack kill any tween still running, and InitVideoScene calls CancelInvoke. The panel's narration delay also probably needs to read MyCurrentData, not index ScriptableData by the track number.

The tests need to pin down two things. After ResetCameraAndPanelPos, the rig's rotation is within a small tolerance of identity. For the chapter case, tap while startfadeOut is set, click Chapter0, and advance 3 seconds, which is past the 2-second fade. Then CurrentTrack is 0, the player path ends with "track_0.mp4", and Host.Errors is empty.